After a dropped connection, calling Disconnect does not always keep the client disconnected: a reconnect that was already scheduled can still fire and bring the connection back. An explicit Disconnect should stay disconnected until the caller connects again.

Today Disconnect only calls EndConnection(TERMINATE_BOTH, false). It never touches mReconnectTimer, so a reconnect armed by an earlier drop can still fire after the caller asked to go offline. I stop the timer at the start of Disconnect with Change(Timeout.Infinite, Timeout.Infinite). Disposing the timer would break a later Connect, which probably reuses it. I could stop it inside EndConnection instead, but that method likely also serves the error paths that are meant to schedule reconnects, so the stop belongs only on the explicit, user-driven call. One edge case remains: Change does not cancel a callback that is already running, so a reconnect racing with Disconnect is still worth checking.

Separately, the comment at the DispatchBinaryCommand call warns that the queued BinaryCommand must be consumed before the next DidReceiveData. I am rewording it to say the command copies the segment before the shared buffer is compacted and overwritten. I still need to check that DispatchBinaryCommand or BinaryCommand really makes that copy.

A test should force a drop so a reconnect is pending, then call Disconnect and wait past the reconnect interval. It should assert that no reconnect happens, and that auto-reconnect still works after a fresh Connect.